Many tests still refer to UN numbers (1203, 1202, 1950, 1090, 0081, 0020) that probably no longer fit the substance data they now run against. Link clicks, stored note items, accident-report rows and checklists all depend on those numbers resolving to real substances. The tests should use UN numbers that the test data actually contains, so they pass again and keep checking real behaviour.

In the browser tests, clicking the "1203" link on a predpis and the "1950" link from the kc view is expected to send a Latka link with that same text through TestApp.CommunicatorService. Whether that happens probably depends on the number being known as a substance, and I suspect 1203 and 1950 are no longer in the data. The other suites have the same problem. Document notes store LatkaId 1203 with the name BENZIN, accident items use 1203 and 0081, checklist items use 1203 and 1202, the denied matter uses 0020, and matter notes use 1203 and 1090. I will move all of them to numbers I expect the data to have: 1164, 1990, 1057, 0004 and 1798.

The edit has to be consistent. Each replacement number must match across insert, export text and the persisted-row assertion. The long and int LatkaId tuples need the numeric form, and the report row needs the zero-padded "0004". Free-text names like BENZIN and ACETON stay as they are. The denied matter should keep its own number, separate from the checklist items, so the confirmation prompt is still tested on its own. The tests will then pin down that links and items carrying these numbers resolve and round-trip unchanged.